The public static cooldown field on PlayerController is spelled INVISiBLE_COOLDOWN, with a stray lowercase "i". Anyone tuning or referencing the invisibility cooldown has to reproduce that typo. It should be spelled consistently in all caps, as INVISIBLE_COOLDOWN, with the gameplay unchanged.

PlayerController declares a public static float INVISiBLE_COOLDOWN of 1.5 seconds. BlinkOut assigns it to invisibleTime right after setting canGetHit to false. The only problem is the mixed-case name, which breaks the usual all-caps convention for constants and is easy to mistype. I'm renaming the field to INVISIBLE_COOLDOWN and updating the assignment in BlinkOut. The value stays 1.5f, and the field stays public static rather than becoming const, so behaviour and accessibility don't change.

Because the field is public static, other scripts may reference the old spelling. Those would stop compiling, so I still need to search the project for INVISiBLE_COOLDOWN and update every match. Unity serializes public fields by name, but static fields aren't serialized, so the rename shouldn't affect scene or prefab data. No new behaviour needs testing. A successful compile, plus a check that invisibleTime still becomes 1.5 when BlinkOut starts, covers it.